Three template-rendering problems need fixing. When a page has more than one voting block, the captured vote section runs past its own end and pulls in the following content. On a page with several article/content tags, the second and later tags come back with missing or damaged fields, or the query fails, while the first tag renders correctly. Video links that already use https:// get the site's local path put in front of them, so those videos will not play. Each block should render only its own content, every tag should get the full field list, and both http and https video links should stay as given.

In the voting section, `alldata` takes the whole text of a regex match of `str1` against `CallalorLr`. That match can be greedy and run past the first closing marker held in `allgetstr`, so a second vote block ends up inside the first. I'll cut `alldata` right after the first occurrence of `allgetstr`, and only when the match runs longer than that. The pattern probably ends with that marker, so `IndexOf` should find it. I still need to confirm that, because a missing marker would give a wrong cut length.

The content-tag code builds `sqlstr` from `outdata2` plus `fieldstr`. When `outdata2` is empty it drops the leading comma and lowercases the list. It also strips out any fields the template already asks for. All of this writes back into `fieldstr`, which probably outlives a single tag. So each later tag loses another leading character and the fields removed for earlier tags, and the select list gets corrupted. Resetting `fieldstr` at the top of each pass would also work, but a per-pass local copy, `fieldstrNow`, is simpler and leaves the shared value alone. Both the trimming and the `sqlstr` build should use the copy. The field-name matching stays case-sensitive as before.

For videos, the code only adds `gh.CallalorSsMl` when the URL is not "http://", so https links get prefixed too. I'll skip the prefix when the URL starts with either scheme. The existing length check requires more than 10 characters, so an 8-character substring is in range. Tests should cover a template with two vote blocks, a page with two or more content tags with and without explicit fields, and https, http and relative video URLs.